The commerce-type codes (1 Pet Shop, 2 bars/restaurants/snack bars, 3 pizzeria, 99 others) appear as bare integers wherever the app reads or saves a company's type. That happens where the edit form restores the combo box, and where it computes the value to store. The same magic numbers show up across screens, which makes the branches hard to read and easy to get wrong. The comparisons should read by meaning and behave exactly as they do now.

Right now, loading a company compares c.tipo_comercio with 1, 2 and 3 to set cbxTipoComercio.Text. Anything else falls back to "99 - Outros". Saving starts tipoComercio at 99, parses the first two characters of the combo text when something is selected, and forces 99 again when ramo_atividade is "I". Nothing here is broken. The problem is that 2 and 3 mean nothing on their own, and the same numbers are repeated in the product-group screen. That screen hides and enables composition controls for restaurant and pizzeria types. I want all of these places to refer to the shared enumerations in EvreVik.Enumeradores, the ClassEnum.tipo_comercio values. The CRT checks elsewhere get the same treatment with ClassEnum.CRT.

I'm keeping the int column and casting the enum, not changing the entity type, because the database carries plain integers. The Substring(0, 2) parse stays as is. It only works if the enum's underlying values match the two-digit prefixes exactly: Pet_Shop 1, Bares_Restaurante_Lanchonete 2, Pizzaria 3, Outros 99. I need to confirm that in the enum before switching. The ordering comment also matters. The Text assignments must still run after checkComercio refills the list. A test should round-trip each type through save and reload, confirm unknown codes still land on "99 - Outros", and check that Indústria still saves 99.